The localized-string test fills the string table by hand instead of going through the real language component. That leaves the shipped language pack untested. The test should load strings the way the game does and check a real entry and the real tip count, while still checking the missing-key fallback.

Right now the test calls init_strings and add_string on game_data with two made-up rows, str_play and str_tip_00. It then checks that localized_text turns "str_play" into "Play" and that num_tips is 1. This proves the lookup works against data I wrote myself. It says nothing about whether the language component actually fills game_data when the scene starts. So I'll drop the manual setup, make a "language" object, and add a language component to it, probably so its start-up fills the table before the localized_text components resolve after Host.start and one frame.

Then the assertions have to match real pack content. "str_legal" should resolve to "All rights reserved.", and num_tips should be 10. Both depend on the shipped data, so the test will break if that text or the tip count changes. I accept that. The missing key "str_none" has to stay as its own key on the Text, and get_string still has to return "----" for it. That fallback is the part I most want to keep pinned down.